Across the RadioManager sources, the catch blocks that record an error with ProjectData.SetProjectError and then clear it with ProjectData.ClearProjectError also copy the caught exception into a local variable that is never read. These assignments have many names: exception, ex2, unusedEx, e, exc4, and others. They add noise, cause compiler warnings about unused locals, and make reviewers wonder whether something was supposed to use the exception. I want these dead locals gone everywhere. No catch block may behave differently, and no message or cleanup call may change.

Today nearly every catch block in this file follows the same pattern. It catches Exception ex, calls ProjectData.SetProjectError(ex), assigns ex to a local named exception, and calls ProjectData.ClearProjectError(). Nothing reads that local afterwards. One block, the one that reports "Error. Could not read firmware file " plus fname through Interaction.MsgBox, has the same dead assignment between SetProjectError and the message box. The other project files repeat the pattern under different names (ex2, unusedEx, ex, e, e2, exc4, exc9, and var exception), so this is a project-wide cleanup, not something local to this file.

The simplest fix is to delete the assignment and leave everything else in each catch block alone. I could drop the ex variable from the catch clause or rewrite the blocks as bare catch, but SetProjectError needs the exception object, so ex has to stay. Removing the SetProjectError and ClearProjectError pairs as well would be a larger semantic change. I don't want to take that on in a warning cleanup, because other code might look at the project error state, and I would need to check that first. Discards such as `_ = ex` would silence the warning but still leave the noise. Deleting the line is cleaner.

There are a few edge cases to check before I delete each line. Some blocks do real work after the dead assignment. In other files there are FileSystem.FileClose(2) calls, `fValue = 0`, and MsgBox calls that read ex.Message ("Error saving setup: "). I must keep those calls and make sure ex.Message still refers to the catch variable, not the deleted local. In a few places the local has the short name ex while the catch variable is ex2 or exc. I need to confirm that nothing later in those blocks uses the short name, because removing its declaration would then break the build. Comments that sit right after the catch blocks, such as the one about building feature tabs a second time, stay in place.

No behaviour changes, so no new tests are needed. The check that matters is that the solution still compiles with the unused-variable warnings for these locals gone. I will also run the existing paths that hit these handlers, such as firmware file reads and setup load and save, and confirm that the same message boxes and file-close cleanup still happen.